In the event form, the local that holds the event's description after the editor closes is called `text`. That generic name hides what the value is. The constructor's locals are getting meaningful names, so this spot should match them, and its behaviour must not change.

After `frmEventoProgrammabile` closes, the handler calls `general.CodificaDescrizioneEventi` with the first detail and the offset `_EVENTO[0] - _LB`. It stores the result in `text`. If the trimmed result is empty, `lblNomeEvento` shows the one-based event number and `_CatEvento`. Otherwise the description is added after another " - ". Meanwhile `num`, `num2`, `text` and `text2` in the constructor are being renamed to `lowerBound`, `upperBound`, `catEvento` and `descrizioneEvento`. This handler would be the one place still using a bare `text` for the same value.

I'm renaming `text` to `descrizioneEvento` here too, so both places that build the label read the same way. It is only a rename. The call, its arguments, the empty check and the label format stay exactly as they are. There is nothing new to test. A quick check that the label still shows "N - category" and "N - category - description" after editing would show nothing moved.